The wrapper for AdvancedVText exposes its underlying text component through a public field with a hash-like suffix, VText_be1a1446. Anyone writing or reading code against this wrapper, or scripts that reach the component directly, has to use that opaque name. It is hard to remember, hard to read and looks accidental. The wanted outcome is for the field to be reachable under a plain, readable name, VText. Every property on the wrapper should behave exactly as it does now.

Right now the wrapper's constructor resolves the text component with EvvavoObjectDescriptor.GetComponentInChildren<EvvavoObject>(true) cast as AdvancedVText. It stores the result in the public readonly field VText_be1a1446. If the first EvvavoObject found is not an AdvancedVText, the field is null. Every property then reads or writes through that field inside DebugUtils.ExecuteFunctionWithTryCatch or ExecuteActionWithTryCatch, passing the descriptor's gameObject. That covers MirroredOnBack here, and Width, Height, Size, SetMaxFontSize, SetMinFontSize, Bold, SetRightPadding, KeepTextProportions and SortingOrder in the other partial files. The only problem is the name. The suffix is unclear and tells readers nothing.

I rename the field to VText. I am not adding a nicely named property that forwards to the old field, because that would leave two public ways to reach the same object and keep the ugly name in the API. The lookup, the null-on-mismatch behaviour, the readonly modifier and the try/catch wrapping all stay as they are. Only the identifier changes. Other fields with similar suffixes, such as TextMeshProUGUI_f54dafb8, stay untouched in this pass.

Because the class is split across several partial files, every reference in each of them has to move to VText together, or the build breaks. Some files probably need checking beyond the ones I have open. Anything outside the namespace that names VText_be1a1446 also needs a look, including reflection or string-based lookups, which the compiler will not catch. A test should confirm that the wrapper builds, that VText resolves to the AdvancedVText component, that it is null when the first EvvavoObject found is of another type, and that a property such as MirroredOnBack or Width still round-trips through the field.